The IO capability flags type is named CyIOCapabilitys. The name is misspelled and is used across the fitter, so every pin-requirement override and the mapper carry the typo. Rename the type to CyIOCapability everywhere and leave behavior unchanged.

In this USB component override, RequiredIOFeatures calls the base version first, which marks digital signals Digital and everything else Analog. For DM it then replaces that result with USB_USBIO_N, and for DP with USB_USBIO_P, so the USB pins ask for that single capability rather than a combination. Nothing in this logic needs to change. Only the return type, the local's type and the two member references are renamed from CyIOCapabilitys to CyIOCapability. I am keeping the deliberate replace-not-combine assignment exactly as it is.

The virtual base signature changes in the same step, so every override has to move together or the build breaks. That includes the M0S8 USB, LCD and sync overrides, the MxS40 USB pads and the I2C wakeup one, plus the mapper's RequiredCapabilities accumulation. The enum declaration and the other references still need a look. The test is simply that the code compiles, and that DM and DP still resolve to the N and P USB capabilities.